The menu tests are tied to one particular game's identity: a "RetroRunnersButton", a specific Facebook page, and one exact Play Store package URL. They break whenever the branding, the promoted game or the share text changes. The tests should check the behaviour, that a link opens, and not the brand strings.

Today the MenuTests assertions use Printed, which needs an exact match of a whole log line. For the Facebook fan check, that line is the full Facebook page address. For the outside-links test, it is the full Play Store URL with the RetroRunners package id, reached by clicking "RetroRunnersButton". The scene setup is renaming that button to the neutral "OtherGameButton" while keeping the RetroRunnersButton component, so the test has to click the new name. For the URLs, I only want to pin down that a Facebook web view opens and that a Play Store details page opens. I don't care which page or package. I'll add a PrintedStart helper to GameTest, which checks whether any log line starts with the given prefix, and use it here and in GameplayTests.

A regex or Contains check would also work, but a prefix is simpler and matches how the log lines are built. The Google+ URL stays an exact match because it is a placeholder already. One edge case: the prefix must end at a clear boundary, such as "id=" or the trailing slash after facebook.com, so that a host that only looks similar can't pass.